The shared file and directory helper class no longer matches what the rest of the code calls. The argument parser, the folder-based clip lookup and the new Motion JPEG (.mov) upload target all expect `CFileOperationUtil` in the `Lorvolin.DORTALOR.NWBG.CNG` namespace, under its established method names. They also expect content kinds as `tagFileContentsType` values instead of the opaque numbered levels. The .mov target also needs a file's last write time, because those clips carry no recording time. Every helper must keep its current behaviour. Until then those callers do not build.

Today the helper is a global-namespace class called `FileUtility`. Its classifier, `GetMediaType`, maps extensions to a `Level` enum of `Zero` through `Ten` plus `Unset`. `IsContainerFile` tests for `Level.Eight`, and nothing in those names says which file kind is meant. Other helpers use generic names such as `DirectoryExists`, `GetBaseName`, `GetFreeDiskSpace` and `GetAppTempDirectory`. The callers now coming in use different ones. `CFolderDesignationContents` calls `CFileOperationUtil.IsExistFolder`. `CArgumentParser` imports `Lorvolin.DORTALOR.NWBG.CNG`. The new `tagFileContentsType` enum names its members `LIST`, `MPG`, `MOV`, `M2TS`, `MP4`, `MOD`, `JPG`, `TMB`, `CONT`, `HPL`, `DCFMP4` and `UNKNOWN`, and its doc comment names `GetFileContentType` as the classifier.

I could keep `FileUtility` and add a thin facade that forwards to it. That leaves two names for every operation, and the `Level`-based signature would still leak through. A `using` alias would cover the class name but not the method names. So I'm renaming in place, wrapping the class in the namespace and switching the classifier's return type to `tagFileContentsType`. Each `Level` value goes to the member that names the extension it already stood for, and `Unset` becomes `UNKNOWN`.

The mapping has one subtle case. An .MP4 file gets `DCFMP4` only when the directory name, compared from offset 3 against `DirString`, matches. Otherwise it stays plain `MP4`. That comparison must not change. `IsContainerFile` now checks `CONT`. Inside the class, the calls to `DeleteFile` in the two temp-cleanup routines need the new class name. The temp-path builders call `GetTmpFolderName` in place of `GetAppTempDirectory`. The namespace also needs its own closing brace at the end of the file.

The new `GetFileLastWriteTime` is small. It builds a `FileInfo` and returns `LastWriteTime`, which is local time, and `CTargetMotionJPEGContents` uses it as the recorded date. I am not adding an existence check. Callers pass paths they have just enumerated. As I understand `FileInfo`, a missing file gives a fixed placeholder date, not an exception, so that is worth keeping in mind.

Some new names fit their methods loosely. `ConvertFileSizeByteToMByte` and `ConvertFileSizeStringByteToMByte` still treat `bit_rate` as a percentage and do no MB conversion. `RemoveSceneEditAppTmpFiles` keeps its case-sensitive `.cont` replacement, so a file found as ".CONT" leaves its sibling names untouched. I'm not changing any behaviour here, only names, so that callers resolve. Any remaining users of `Level` or of the old method names elsewhere in the project still need a look. The `Level` enum itself may be used by other code, so I won't delete it without checking.

A test should feed `GetFileContentType` one name per extension and check the matching member, plus an unknown extension giving `UNKNOWN`. It should cover both .MP4 branches, one directory that passes the offset-3 comparison and one that does not. `IsContainerFile` should be true only for .CONT. `IsExistFolder` should be true for an existing directory and false for a missing one. `GetFileLastWriteTime` should return exactly a timestamp set on a temp file. A cleanup test should confirm that the uppercase-extension case still leaves its siblings in place.